The Vehicle table adapter's Fill, GetData and two Update methods cast their typed arguments to DataTable or DataSet before handing them to the data adapter, and Fill also stores the result in a temporary variable. This is noise that makes the adapter harder to read. The code should read plainly while behaving exactly as it does now.

Right now Fill passes its typed VehicleDataTable to Adapter.Fill after an explicit (DataTable) cast, stores the count in a local called rows and then returns it. GetData, Update for a data table, and Update for the VehicleManagementDataSet with the "Vehicle" table name all repeat the same kind of upcast. The casts are upcasts the compiler already does on its own, since the typed table derives from DataTable and the typed data set from DataSet. Removing them leaves the same overloads selected. That assumes nothing else accepts the more specific type, which still needs a quick check on the Adapter property's type, probably SqlDataAdapter or a similar DbDataAdapter. Fill can return the adapter's result directly instead of going through the local.

I am leaving the surrounding logic alone: ClearBeforeFill handling, the SelectCommand assignment and the comments about row counts and DBConcurrencyException. I don't need to touch anything else. The thing to pin down is that the code still compiles against the same overloads. An existing test that fills an empty table and expects 0, plus one that updates a changed row, should pass unchanged.